Panels are opened and closed by passing bare string ids such as "131" and "229" to UIManager. Nobody can tell from a call which panel it opens, and a mistyped id goes unnoticed. Every call site should name the panel it means.

In this file two calls pass raw ids to UIManager.OpenUI. The buy branch in the button handler, reached once the gun bet is at least 1000, calls OpenUI("131", null, 0, 0). The bag-gift opening path calls OpenUI("229", ...) with the award array. The same literals appear across the lobby code for open, hide and destroy, so a reader has to know by heart that "131" is the forge and "229" is the multi-award panel.

I'll use the named members of UI_Id instead: UIId_Lb_Forge for 131 and UIId_Lb_ShowAwardUI_More for 229. I'm not adding a local constant per file, because the same ids are shared by many files and each open must pair with its hide or destroy elsewhere. This only works if each UI_Id member resolves to exactly the value the literal had. Otherwise the reward panel or the forge would silently stop opening, so I still need to check the enum values and how UIManager turns them into its keys. Hide and destroy callers in other files change in step. A test should confirm that both paths still open the same panel with the same arguments.